The debug panel and debug actions of the in-game scene controller still use the old state, scene-loading and dress enum names. The rest of the code now uses the unified state enum, the scene manager and the shared unit-func constants, so the debug code no longer matches it and probably does not compile. It should be brought in line without changing what the debug tools do.

Three spots in this partial of IngameSceneController still use old names. The test-func toggle in the debug GUI compares sm.StateId against IngameStateMachine.StateId.testUnitFunc. The "return to menu" debug action moves the state machine to StateId.default_ and then calls CommonUtility.SafeLoadScene("Menus", true) inside Wait. The debug dress builder sets gainRelationType to Def1_GainRelationType.Constant and durationType to Def1_UnitFuncMasterDurationType.Turn. Other files have already moved to EnState, to UnitFuncConst.ActionType, and to UnitFuncConst.GainRelationType and DressDurationType. This file has to follow, or the debug partial breaks the build.

My mapping: testUnitFunc becomes EnState.TestUnitFunc, and default_ becomes EnState.None. The scene load goes through SingletonMonoBehaviour<SceneManager>.Instance.StartScene(Constants.Scene.Menu), so the debug path uses the same scene entry point as the rest of the game. It stays inside Wait, which keeps the load deferred. For the dress, the constant gain maps to GainRelationType.Fixed. Turn duration maps to DressDurationType.AnyActCnt, which is the same choice already made in the summon-limit dress. I still need to confirm that Fixed is the real counterpart of Constant, and that Constants.Scene.Menu is the scene once loaded as "Menus". A quick check should open the debug panel in TestUnitFunc, apply a dress with a duration in turns, and use the menu return to see that each still works.